The photo screens misbehave in several ways. When a customer record has no stored photo path, the page still points the vehicle, front and rear image views at the media base address with nothing after it, instead of leaving them alone. The "Photo Click is not Supported" guard before taking a picture never looks at whether a camera exists, so devices without one go on to the capture call. Each picked or captured photo also leaves its file stream open after we copy it into a byte array. I want empty paths skipped, a real camera check, and no leaked streams, on every affected page.

On load, this page runs the getdataOUT query and checks the first three columns of the first row against "" before building image URLs for vehimage, FROimage and REAimage. The cell is typed as object, so the != "" test compares references, not text. A value read from the database is a different string instance from the literal, and DBNull is never equal to it, so the check is almost always true. An empty or null path therefore still produces a Source of just the base URL plus an empty name. Calling ToString() on the cell first makes it a real string comparison. It also covers DBNull, which turns into an empty string and is skipped. I could check for DBNull and trim whitespace separately, but ToString() fits how the surrounding code already builds the URL, and it keeps the fix small.

The capture handlers guard with !IsPickPhotoSupported && !IsPickPhotoSupported. That tests the same flag twice and asks about picking from the gallery, not about taking a photo. What these handlers need to know is whether a camera is present, so I replace the condition with !CrossMedia.Current.IsCameraAvailable. I considered also checking IsTakePhotoSupported. But the alert wording ("Photo Click is not Supported") and the early return stay as they are, and camera availability is the condition the old code was probably meant to express. When the camera is missing, the user now gets the alert and the handler returns before any capture attempt.

Every place that turns a media file into bytes calls file.GetStream().CopyTo(...) and drops the returned stream without disposing it. That holds a file handle open per photo, and it adds up on pages where the user picks or captures several images. I wrap each call in a using around a local Stream, so it closes as soon as the copy finishes. The separate ImageSource.FromStream lambdas open their own stream for display. I leave those as they are for now and will look at how they are handled in a separate pass.

The same three patterns are repeated in one other page, and the last two in another: the empty-path check, the duplicated pick-photo guard, and the undisposed stream. I fix all of them together so the screens behave the same way. This file already uses MemoryStream unqualified, so System.IO is probably imported here. One of the other pages writes System.IO.MemoryStream in full, so I still need to confirm that the bare Stream type resolves there.

For tests, the load path should leave the image sources untouched when a column holds an empty string or a database null, and set the full URL when it holds a file name. The capture handlers should show the alert and return on a device reporting no camera. Each byte-array conversion should close its source stream, which can be checked by asserting the stream is disposed after the copy.